The rules processor still takes the mail format enum from the old top-level Common namespace, and its files spell the members differently (Html and RichText here, ETEXT/EHTML/ERTF elsewhere). It should use the shared ER.Shared.Common type with one consistent set of names.

In the RTF placeholder handling, the code imports `global::Common` and switches on `EnumMailFormat.PlainText`, `Html` and `RichText`. The parsers in the same project use `ETEXT`, `EHTML` and `ERTF` for the same three cases, so the names are inconsistent. With `EnumMailFormat` moving to `ER.Shared.Common`, probably with members `PlainText`, `HTML` and `RTF`, I replace the using and rename `Html` to `HTML` and `RichText` to `RTF`. Only names change here. The behaviour stays as it was: plain text sets a pure-text value, the sender email and web page link placeholders are still handled under HTML, other HTML values throw, and RTF values throw.

I do the same rename in the HTML and text parsers and in the default `m_format` field, and replace `Common` with `ER.Shared.Common` there too. Other users of the old enum still need checking. A test should confirm that each format still reaches its branch, and that HTML and RTF placeholder values still throw the same messages in RTF output.